The dance scene setup keeps its own helper for creating tagged objects, duplicating the wedding scene's private version. Tagged objects should be made one shared way, with or without a parent. The groom prefab should also stop registering the "wedding_part1" and "wedding_part6" clips.

At present WeddingScene.Tagged is private and always creates a new root GameObject with the given name and tag. DanceScene has its own Tagged with a different argument order (parent, name, tag). It is used both for level-root objects, with a null parent, and for children under the UI root. I want one helper, so I make WeddingScene.Tagged public and give it an optional parent. With no parent it still creates a new GameObject. With a parent it uses StartScene.Child, so the object gets made under that parent. The name comes first and the parent last, which lets existing root calls keep working unchanged.

DanceScene's callers move over to the shared helper with the reordered arguments. Its local Tagged can then probably be deleted, but I still need to check for other callers. A test should pin down three things. Root-level tagged objects have no parent. Parented ones sit under the UI root with the expected tag. The groom prefab now carries only the seven remaining clips.